The form class is named EditorForm, but its load handler is still called Form1_Load. Several doc comments and inline comments refer to the handler by that stale name, including the skills array, exclusionList and the skill export loop. Anyone reading the code has to guess that "Form1" means this form. The load handler should be named after the form it belongs to, and every comment that mentions it should match. The designer wiring must keep working, so the form still builds its skill rows on load.

The load handler, Form1_Load, runs once when EditorForm loads. It builds the 18 skill rows in fraSkills in alphabetical order and leaves the edit panel disabled. Other parts of the code lean on what it sets up. The skills array's doc comment says the labels are created there. exclusionList's comment says the 18 base skill names get added there. The export loop's comments say the alphabetical order and the SkillToAbility coverage both come from it. Every one of these names the handler after Form1 rather than after EditorForm. The designer already sets Name to "EditorForm", so only the method name is left behind.

I'm renaming the method to EditorForm_Load, which is the name the designer would generate for this form. I'm not switching to an OnLoad override. That would change how the event is hooked up, and the designer file already subscribes through this.Load += new System.EventHandler(...). Keeping a plain handler means the only wiring change is the method name inside that EventHandler constructor. It also keeps the rename purely cosmetic.

The designer file has to change at the same time. If it still points at Form1_Load, the build fails. A stale name elsewhere could also stop the designer from opening the form. Besides the designer line, I update every comment that mentions the old name. That covers the skills/pb/ex doc comment, the exclusionList doc comment, and the two comments in the export loop about skill order and GetAbilityCode. Where the longer name pushes a line too far, I rewrap the doc comments and keep the wording otherwise the same. I should also search the whole project for any other Form1_Load reference before I finish, since another caller or comment would probably be missed otherwise.

Behaviour stays the same, so a test only needs to confirm that load still runs. After the form is shown, fraSkills should hold the 18 skill labels in alphabetical order, with Athletics at index 3 as the Grapple export expects. The edit panel should still be disabled. An export run should give the same skill formulas as before the rename.